In the payment voucher form, two things go wrong. Opening an existing voucher for editing resets its date to today when the form appears, so saving the edit quietly changes the voucher's date. Saving with an empty or non-numeric currency equivalence or payment amount crashes with a parse exception. The wanted behaviour is that edited vouchers keep their stored date and that bad input gives the user a clear message instead of a crash.

The save path builds a Sanad by calling float.Parse on txtCurValue.Text and Convert.ToDouble on txtPayment.Text directly. Blank or non-numeric text throws, so the form fails instead of telling the user what is wrong. Separately, add_sanad_frm_Shown runs after Load and always sets dateTimePicker1.Value to DateTime.Now and refreshes txtDate.Button_Text. Its own comment says this replaces any date Load put into the picker. So when a voucher is being edited, the stored date is replaced by today's and gets written back on update.

For the numbers, I want to parse with float.TryParse and double.TryParse before the Sanad is constructed, then pass the parsed values in. On failure the handler shows a tooltip on the offending textbox, focuses it and returns, so nothing is added or updated. I'll follow the tooltip pattern already used in the form: call toolTipmessage.Show once with 0 and again with 5000 so the message reliably reappears. I check the currency value first and then the payment, so the user is led to one field at a time. TryParse uses the current culture, as the old calls did, so decimal-separator behaviour stays the same.

For the date, I'll only default to today when id <= 0. The save logic treats id == 0 as a new voucher, so a positive id means editing. Then whatever Load put into the picker for an existing voucher survives; I should probably check that Load also fills txtDate.Button_Text for that case. The focus and selection on txt_mandob stay unconditional. Tests should cover three things: editing a voucher keeps its stored date through Shown and save; a new voucher defaults to today; and invalid or empty values in either field show the message without saving or throwing.